The advert manager crashes when game code asks whether a placement is allowed, or resets or applies ad timeouts, before setup finishes building the ad limit table. Those calls dereference a null dictionary. Separately, when the remote ad-limits request fails, the response body can still be non-empty, and it gets saved and used as the config. Early calls should be handled gracefully: placements are refused and timeout operations do nothing until setup completes. Only a successful download should replace the saved limits.

Right now m_adLimits stays null until Setup runs past the config loading and assigns a new Dictionary. The comment there even admits that IsAllowed would throw if a placement were checked earlier. IsAllowed calls TryGetValue on the field without checking it, and ResetTimeouts and Timeout both iterate over it with foreach, so all three throw a NullReferenceException in that window. Setup yields on a web request, so game code running during that wait can easily hit them.

I want to guard each entry point rather than initialise the dictionary at declaration. An empty dictionary would make IsAllowed return true for every placement before limits load, because a missing record means "always allowed". That would let ads bypass their limits during startup. So IsAllowed returns false while m_adLimits is null, and the two timeout methods simply return. I'll also update the comment to say placements are refused until Setup finishes. One consequence: a Timeout requested before setup is dropped rather than deferred. I think that's acceptable, since there are no records yet to apply it to.

In the download path, the code saves req.text whenever it is non-empty and clears useLastSave. An error response can carry a body, and that body would overwrite the saved config and then fail to parse as AdvertLimitSettings. I'll also require req.error to be empty, so failures fall back to the last save. Tests should check three things: IsAllowed returns false and doesn't throw before setup; ResetTimeouts and Timeout are no-ops before setup; and an errored request with a body doesn't overwrite the saved file.